The friend code is hard to read because of its local names. In the friend manager, the refresh request is built in a JSON object called `js`. Several lookups hold their result in a single-letter `f`, and one of them actually returns the next friend, not the named one. The friend panel UI calls its list of spawned row widgets `friendList`, the same name the manager uses for its friend data, and names its ad-video parameters `tbp`. Rename these so each name says what it holds. Behaviour must not change.

In `OnRefreshFriendData`, the manager builds a JSON object with `token` and `uid` and posts it to "game/egg/friends". `RemoveFriend`, `GetFriendInfo` and `GetNextFriendInfo` each keep a `FriendInfo f`. `GetNextFriendInfo` returns the entry after the match, wrapping to index 0 at the end of the list, and returns null if no nickname matches. None of this logic is wrong. The trouble is that `f` looks the same in all three methods while meaning different things. That matters most in `GetNextFriendInfo`, where a reader could take `f` for the matched friend.

I'll name the request object `reqData`, use `friend` where it is the looked-up entry, and use `nextFriend` in `GetNextFriendInfo`. The manager's own `friendList` field stays as is, because the UI reads it through `FriendManager.GetInstance().FriendList`. In the UI, the private list of `FriendItem` instances becomes `friendItemList`. That way `friendItemList.Count` sits clearly apart from `friends.Count` in the instantiate-or-reuse loop and in `HideFriendItem`. The ad-video JSON there becomes `adParams`. I'm renaming private fields and locals only and not changing the logic: this is a readability pass, and keeping it free of behaviour changes keeps review easy.

Every reference has to be updated within its scope. In the UI that means the comparison `i + 1 > friendItemList.Count` and the `Add` and `SetActive` calls. If a Unity scene or prefab serialized the UI list field, it would need a look. Because the field is private and not marked serialized, it probably isn't. Tests can stay as they are. The existing behaviour just needs to hold: wrap-around and null-on-miss in `GetNextFriendInfo`, and removing by nickname.